Packing code for our client objects is full of explicit casts to IPackableCollection or IPackableItem on every Package Write and Read call. The casts are noisy and easy to get wrong. Callers should be able to pass these members directly while the wire format stays exactly the same.

Today Write and Read in this class cast RemoteServers to IPackableCollection and CallDataMap to IPackableItem before handing them to the package. The cast is what chooses between the collection and item overloads, probably because these types would otherwise be ambiguous or bind to the wrong overload. The same pattern appears across other classes: the Rules/Events, ACEs and MessageItems/SystemLinks serializers, and a Receive result that has to be cast to Package. I want the Package API to resolve these calls on its own, so I'm changing the overloads centrally rather than adding wrapper helpers in each class.

The main risk is a silent change to the bytes on the wire. Each call has to bind to the same overload its cast used to pick. RemoteServers must still go through the collection path, CallDataMap through the item path, and RemoteServers must stay before CallDataMap, as the comment requires. Where a call is still ambiguous, such as the Write of RecedeBackExtGroups in another class, the cast stays for now. A test should round-trip each affected object and compare the packed bytes with what the cast-based code produced.